Path permission checks reject any operation whose effect is not exactly Read or Write. Yet the SDK also names these effects by synonyms such as ReadFiles, FileSystemRead and Writes. Those synonyms should be accepted and treated the same as plain read or write, not thrown out as invalid.

Right now the path-operation evaluation in PermissionEvaluator guards with a check that the effect is ToolEffect.Read or ToolEffect.Write. Anything else throws ArgumentException with "A path operation reads or writes." The ToolEffect enum also carries synonyms: ReadOnly, ReadFiles, FileSystemRead and ConfigurationRead on the read side, and Writes, LocalWrite, FilesystemModifying and WorkspaceMutation on the write side. A tool that declares one of these gets an exception even though it describes the same action on a path.

I'd rather not spread every synonym through the later logic. Instead I'll fold the effect into its canonical form once, at the top, by rebuilding operation through a `with` expression. Everything after that keeps seeing only Read or Write. Unknown effects still throw the same ArgumentException. I should probably check whether other evaluator paths compare effects directly and need the same folding. Tests should show that each synonym gives the same decision as its canonical effect, and that a non-path effect still throws.